Calls to the bank API write the client secret, the password and the access and refresh tokens in plain text into the event log, the text log file and the REC_API_Requests table. Request bodies, headers and token responses all carry them. Those values should be masked wherever requests and responses are logged or stored, while the rest of each request and response stays readable for reconciliation support.

Separately, Log can hang its caller forever when the database is unreachable and the dated log file cannot be written. It should give up after a few attempts.

Today several paths log or store the secrets. pushAPIRequestToDB logs the whole serialized APIrequest, then inserts the raw body and the serialized headers. callWebService logs its parameters at START and the raw apiResult at END, and passes apiResult unchanged to updateAPIRequestResponse. A token call therefore leaves client_secret and password in the body, Authorization in the headers, and access_token and refresh_token in the response, in both stores. getAppUtilities also logs every utility value, and those values hold the bank credentials.

I'll add one masking helper, hideSecrets, and apply it at each of those points. It replaces the value that follows client_secret, password, access_token, refresh_token or authorization with three asterisks. Masking inside Log would touch every event in the service. Dropping these log lines would lose the request trail people rely on. Masking at the few places that handle request and response text keeps the change narrow. api.response keeps the raw apiResult, because callers still need the real token. Only the copies that get logged or stored are masked.

The pattern has to cope with three shapes. A form body looks like key=value&key=value. JSON looks like "key": "value". JSON nested as a string inside serialized JSON has escaped quotes, so an optional backslash and an optional quote are allowed around the separator. The value runs until &, a quote, a backslash, a comma or a closing brace, so a value like "Bearer xyz" with a space is masked whole. The pattern is case-insensitive. A negative lookbehind for a letter keeps requireAuthorization from being caught, since it is a flag and not a secret. Stopping at & only holds if form values cannot contain a raw &. So convertBodyToString must URL-encode keys and values, which it currently does not. I also still need to check how the headers collection serializes. The key name must sit directly before the separator for the pattern to match. In getAppUtilities I'll log only the utility keys.

The hang comes from Log. When the insert fails, or throws, it loops on logTextFile, and logTextFile returns true on failure. If the dated file cannot be written at all, for example because a directory sits at that path, the loop never ends and the service stalls inside a logging call. I'll cap both loops at three attempts. That keeps the retry for brief file contention but lets the caller move on. logTextFile also creates its StreamWriter without a using block, so a throwing WriteLine leaves the handle open. That open handle can be what makes the next retry fail, so I'll wrap the writer in using. The doc comment's mention of "while loops" needs updating too.

Edge cases: apiResult can be an empty string, and the Regex call handles that fine. The body is already guarded by string.IsNullOrEmpty before masking. The second serializeToJSON(headers) result goes through the helper, so a serialized null header list stays "null". The @response column in the insert is written unmasked, as it probably holds nothing yet at that point, but I want to confirm that.

Tests should pin down that after a token request, the stored response contains "access_token": "***". They should also check that neither rec_logs descriptions nor rec_api_requests body or response contain the token, the URL-escaped client secret or the password, compared case-insensitively. For the hang, a test can replace the dated log file with a directory and point LogConString at a missing database. It then asserts that Log returns within a bounded wait, and restores the file afterwards.